Some names in the Isokorb view model code are misspelled or say nothing. The group-description helper is spelled "Desctiption", temporaries are called "xx", and the model's property-changed helper is spelled "Proparty". Several places also reach into the unit list with bare positions 1, 2 and 3 to get length, force and moment. That makes the code hard to read and easy to break if the unit list is ever reordered. I want the names corrected and the unit lookups to say which unit they mean. Behaviour and output must stay exactly as they are now.

Right now the result-table builder fills the "Bezeichnung" column by calling ConvertGroupIndexToDesctiption. For the "Platte" group that method appends the content of _model.EinheitenModel.Liste[1], and for "Normalkraft" it appends Liste[2]. The companion view model does the same for its Laenge, Kraft and Moment properties, using positions 1, 2 and 3. Its doc comment says exactly that: 1 is length, 2 is force, 3 is moment. None of these call sites spells out that mapping itself, so a reader has to know the list layout. If the list order ever changes, every literal has to be found and fixed by hand.

The fix is to index through the EinheitenModel.EinheitGroesse enum, casting Laenge, Kraft and Moment to int. I'll use that enum instead of adding named constants locally in each view model, so the mapping lives in one place next to the list it describes. One thing still needs checking: the enum values must be 1, 2 and 3 in that order. Otherwise "Platte" and "Normalkraft" would quietly show a different unit's name. The doc comment in the other view model should drop the explicit numbers, because the enum now carries them. The part saying the list needs at least four entries stays.

The renames are straightforward. ConvertGroupIndexToDesctiption becomes ConvertGroupIndexToDescription. It is public, so I have to search the solution for other callers and bindings before renaming. The only caller I know of is the row builder. The two "xx" locals become modNameAlt, the string holding ModNameMitTragstufeAlt, and flag, the bool read by reflection through PropertyNameFlag. They are separate locals in different blocks, so each can take its own name. The explicit (object) cast on NachweisMod in the ObjectToString call looks redundant, assuming that parameter is typed object and there is no overload it could pick otherwise. I'll confirm that before dropping the cast.

In the unit model, OnPropartyChanged becomes OnPropertyChanged. It is private, so only the setter and LanguageChanged call it, and both raise "Content". The notified property name string doesn't change, so bindings see the same events.

Nothing here should change any output. A test should build the result table for a module set that includes "Platte" and "Normalkraft" rows and check that the Bezeichnung text still carries the length and force unit names. It should also check that the Laenge, Kraft and Moment properties return the same Einheit instances as Liste positions 1, 2 and 3. A third check should confirm that changing the unit system or the language still raises PropertyChanged for "Content".